A cannon placed in a room is only an inert improvement today. Its AI has no behaviour tree, muzzle, animations or sight, so in battle it never targets or fires on enemy units. It should act as a working trap: look for enemies on its floor, lock on and shoot cannon balls for its damage.

Right now ImprovementPrefab builds every improvement the same way. It sets up the view, the drag, health and status, and then attaches a bare AIEntityController to the "AI" child. For a cannon, that controller has no BehaviorTree, no ProjectilePivots, no animation controller and no SightLogic. Nothing can see a target or fire, even though the model now probably reports the cannon as a Trap through RoomImprovement.Create. The unit prefab code already wires a tree, pivots and sight for characters. I'd rather reuse that through a CharactersScenes.Trap(view, ai) helper than duplicate it here. The helper gets the unit tree, the "Muzzle" pivot under ImprovemntContainer, the Idle/Shoot/Reload clips and a "Sight" child. So I keep the controller returned by AddComponent and call the helper only when the template is "cannon". Crates and other improvements stay as they are.

The unit prefab also needs a "Body" collider on the "CharacterBody" layer, probably so a trap's sight can detect units. Tests should pin down a few things. A cannon in the headquarters starts with its tree running and AttackRange 6, and it isn't attacking or looking until it's made visible. Once visible, it fires a "Cannon" ball from its muzzle for 10 damage while playing "Shoot", and keeps firing until the zombie dies.